The report designer's save handlers have names like SaveCommandHandler2 and SaveCommandHandler3, which say nothing about which design each one saves. Anyone wiring up a designer has to open the class to learn that one saves label (etiket) designs and the other saves pending-receipt (askı fiş) designs. The names should say which design they belong to.

Today two forms open an XRDesignForm, hide the built-in ReportCommand.SaveFile command, and in mdiController2_DesignPanelLoaded attach a SaveCommandHandler2 to each loaded XRDesignPanel. In frmAnaMenu, the "Bekleyen Fiş" entry of the Tasarim list uses a SaveCommandHandler3 as its Kaydedici, next to rpAskiFis. The numbered names probably grew over time, and each reader has to work out what each one saves. I want each name to state what it saves: EtiketSaveCommandHandler for the label-design one and AskiFisSaveCommandHandler for the pending-receipt one. I will rename the classes and their files rather than merge them, because each keeps its own save logic and only the names are unclear.

This is a pure rename. The constructors keep taking the XRDesignPanel, and the handlers behave as before. I have to update every place that creates or names them. That means both mdiController2_DesignPanelLoaded methods, the summary comments that name the handler, the comment above SetCommandVisibility in this file, and the Kaydedici lambda in frmAnaMenu. A search for the old names should then find nothing, and a build shows whether any use was missed. No new test is needed beyond checking that saving from each designer still works.